Associating a name with an object in one language closes every currently valid link of that name, across all objects and languages. It leaves the object's previous name in that language open. The object then has two valid names in that language, and any other object sharing the name loses its link. Associating a name should replace only that object's current name in that language.

When no link exists yet between this name and the object in the given language, the code first runs an UPDATE on OBJECT_NAME. That UPDATE sets VALIDTO to one second before now, and it keys on IDNAME = base.ID for every row valid at @NOW. This closes the wrong set of rows. Links of the same name to other objects or in other languages get ended, and the object's existing link to a different name in that language stays valid. A later lookup by ID0 and IDLANGUAGE therefore finds two current rows.

The fix is to key the close on ID0 = id0 and IDLANGUAGE = idLanguage, which are the values the new row is about to use. The VALIDFROM/VALIDTO window and the one-second offset stay as they are. I'm not going to add an IDNAME filter, because the point is to retire whatever name currently holds that slot. A test should associate a second name with a process in language 2 and then assert two things: GetObjectName returns the new name, and exactly one valid OBJECT_NAME row remains for that ID0 and language.